Correlation IDs from the shared generator are sometimes duplicated when several threads request them at once. Messages must be matched on these IDs, so each call has to return a distinct value under concurrent use, not only when a single thread calls.

The singleton in getInstance checks _correlationId for null with no lock. Two threads can both see null, and each then builds an instance and calls GetRandom. The second call resets randomNumber while the first thread may already be counting from it, so the sequence can restart and repeat values. In correlationID the increment happens inside the lock, but the return converts _correlationIdGenerated only after the lock is released. Another thread can bump the field in that gap, and both callers then return the same number.

I wrap the null check and initialisation in a lock on syncObject, and I move the return inside the generator's lock so each caller converts the value it produced. I could use Interlocked or Lazy instead, but the generator already locks and updates two fields together. Locking on that object keeps the fix small and consistent. A test should start several threads that each request many IDs in parallel, then assert that every collected ID is distinct.